The General settings page does not open in the state we want. The reminders checkbox should end up ticked once the window loads. Where that checkbox is hidden, it should keep the stored AutoTrayNags preference instead of being reset to off. "Restore defaults" should turn automatic scanning on.

Today the constructor calls chkGenAutoStart_Checked and chkGenAutoStart_Unchecked, then LoadGeneralSettings, then setSettingHTML. The reminder box keeps whatever LoadGeneralSettings gave it. In the branch that collapses chkAutoNags, the code sets IsChecked to false and calls RemoveTrayNagFromStartupList. That throws away the value in cGlobal.oScanSettings.AutoTrayNags. SetDefaultGeneralCheckBoxes sets chkGenAutoScan to false, which is the opposite of the default we want.

I want to call chkAutoNags_Checked(null, null) right after LoadGeneralSettings and before setSettingHTML. That handler always sets IsChecked to true, so it deliberately overrides the value just loaded. I will add a comment saying so. Null arguments already work for the auto-start handlers, but I still need to check whether chkAutoNags_Checked has other side effects, such as touching the startup list. In the collapsed branch I will assign AutoTrayNags rather than false. I will change the chkGenAutoScan default to true. A test should check that the box is ticked right after the window opens, that the collapsed branch mirrors AutoTrayNags, and that defaults enable auto-scan.